The console's agent server entry type is being brought under the same RSP naming that the agent service client and shared console data already use. The form that lets users edit the list of monitored agents still refers to the server type by its old BELTARIA name, so it no longer lines up with the configuration and view models around it. The form should work exactly as before: default local agent first, configured agents after, add, delete, save, and selection from a text box. It should just use the renamed server type.

The form's constructor does three things. It adds a "Default" entry for the local agent, built from the static address and port on AgentConsoleConfig and flagged IsLocalAgent. It then clones the controller's ConfiguredBELTARIAServer through MemoryCloneUtility.MemoryClone and casts the result with `as ObservableCollection<BELTARIAServer>`. Finally it copies each clone into its own ConfiguredBELTARIAServer. The commands repeat this typing. CanDelete and Delete cast the parameter with `as`. Add, CanSave and Save iterate the collection as that type. The TextBox handler casts the text box's Tag the same way before setting SelectedServer.

The config class now exposes its collections and CurrentBELTARIAServer as RSPServer, and new view models such as the login one iterate RSPServer too. This form has to follow, or it stops matching the collection it clones. Here the danger is quieter than a compile error. Every cast in this form uses `as`. If the clone comes back as ObservableCollection<RSPServer> while the form still asks for the old type, duplicateServers becomes null and the constructor's foreach throws. The same mismatch would make CanDelete always return false, Delete silently return, and the Tag handler set SelectedServer to null. So every cast and declaration has to name the same type the config holds.

I'll rename the type everywhere in the form: the fields, the two public properties, the locals, the casts and the object initialisers. I could keep the old name as a subclass or a using alias so this file stays untouched. But that would leave two names for one concept, and a subclass defined here would not help the `as` casts against instances the config creates. A straight rename is clearer. The property names, such as ConfiguredBELTARIAServer and SelectedServer, stay as they are, so the bindings that refer to them don't need to move. I'll also update the comment above the collection so it names the new type.

A few edge cases need care. The local agent entry must still be added before the clones and still be excluded from deletion by the IsLocalAgent check in CanDelete. The newly added blank entry goes into both ConfiguredBELTARIAServer and duplicateServers, so both must share one element type. MemoryClone probably works by serialisation. If the config or the clone carries type names, a config saved under the old type name might not load. That needs a look in the persistence code, not here.

Beyond this form, GeneralSetting, AgentConsoleConfig and the new login and wizard view models already move to the new names. Any XAML DataTemplate or design-time data that names the server type by DataType probably needs the same update. The same goes for other views that cast list items to the old type. A project-wide search for the old type name should leave nothing behind.

A test should open the form with a couple of configured servers. It should assert that the list begins with the local "Default" entry and then holds copies of the configured servers, not the same instances. It should check that CanDelete is false for the local entry and true for a configured one. Add should refuse to append a second blank row. Save should be blocked while a name is empty. Selecting through a text box should set SelectedServer to the tagged server rather than null.